Several UI test classes each flatten a ToolStrip's items, drop-downs included, in their own way. The choir cast-view test builds a recursive lambda inline, a contact-forms test class keeps its own helper, and other test files pull helpers from unrelated test classes through static imports. This duplication makes tests depend on each other's classes and invites drift. There should be a single shared way, next to the other window-driving helpers, to list every menu or toolbar item at any depth. The tests should use it and import only what they actually need.

In the choir cast-view test, the body passed to WithMainWindow declares a Func named items, first set to null and then assigned a lambda that calls itself. It casts each ToolStripItemCollection to ToolStripItem and, for each ToolStripDropDownItem, appends its DropDownItems recursively. It uses this three times: to click "mainmenu.dispo.showartisitccastview" on the main menu, to collect the texts of cmdFunctions, btnCastByCollective and tsbtnPrintExcel from tsActions, and to list the entries of the private m_activityContextMenu. ContactFormsTests has an internal static Items method that does the same thing, with Enumerable.Empty in place of an empty array.

The need is structural. ProgramWindow in Jalbeno.Tests.Start already holds the shared helpers these tests rely on, such as Find and Field, and every file here imports it statically. I will move Items there as a public static method with a short doc comment. I will delete the copy in ContactFormsTests and drop the inline lambda here. Keeping the lambda would leave the null-then-assign idiom in a place where a plain method works. Exposing ContactFormsTests' helper more widely would add yet another cross-test import, and those imports are what I want to get rid of.

Behaviour has to stay identical. Both versions walk the items depth-first and yield each item before its children. The empty array and Enumerable.Empty are interchangeable. So Single on the menu name and on "Copy cast" or "Paste cast" should find the same one item as before. Order matters for the toolbar texts joined with commas, because the result is compared as a string, and pre-order traversal keeps that order.

Several test files statically import ExportTests, OrderTests or ContactFormsTests, probably only to reach small helpers like this one. Once Items lives in ProgramWindow, a file that imports both ProgramWindow and a class with a same-signature Items would probably get an ambiguous call. So I am removing those imports from this file and from the Order, Budget, DispoForms, PersoForms, ContactForms and other choir test files. I still need to check that each file uses nothing else from the dropped classes. It also needs a look whether ExportTests or OrderTests keep their own copies of the helper that should be deleted too. The imports of PersonJobTests and PersoFormsTests stay where they are.

No new test is needed, since this is a test-side refactor. The existing cast-view test already pins down the behaviour: the menu click, the comma-joined toolbar texts, and the copy-and-paste cast flow through the context menu must all produce the same results as before. The other touched test classes must compile and pass unchanged. That confirms the removed static imports were not supplying anything else.